In the file helper extensions, a few local variable names say the wrong thing. The stream used to write a file is called a source stream, and the per-read byte count is called `tmp`. Rename them so readers can follow the code at a glance. Behaviour must not change.

The write helper opens a `FileStream` on `file.FullName` with `FileMode.Create` and `FileAccess.Write`, then writes `content` into it. It names that stream `sourceStream`, which is backwards, because data flows into it. I'll call it `targetStream`. In the read helper, the loop keeps calling `ReadAsync` until it returns 0, adding each result to `bytesRead`, and then trims the array with `Array.Resize`. The per-call count is held in `tmp`, which says nothing about what it holds, so I'll rename it `read`.

These are purely local renames inside the `using` block and the method body. Nothing outside the methods can see them, so no signatures or callers change. The null check, the buffer sizing, the seek and the resize logic all stay as they are. I'm not restructuring anything, such as switching the loop to a different read approach, because the goal is clarity without any behaviour risk. Existing tests, if any, should pass unchanged. A quick check that a read past the end still returns only the remaining bytes is enough to confirm the loop is intact.